`SegmentBuffer<T0>` no longer builds against the current `NativeBuffer<T0>`, which now exposes its element count as the property `Count` instead of a `Count()` method. `WriteFrom` and `Pull` still call the method. They need to compile again and size their segments exactly as before.

`WriteFrom<Ex>` reads the length of the incoming `NativeBuffer<T0>` with `bs.Count()` and passes it to `Take<Ex>(len)`. `Pull` does the same with `bgx.Count()` and passes it to `Reserve(_sz)`. Both then pin the segment with `fixed` on `RefCurrent()`. Elsewhere, the loop bound in `WeightedIndexExtensions` is moving from `Count()` to `Count`. That suggests the count on `NativeBuffer` is becoming a property across the project. At the same time, `Segment<T>`'s count goes the other way and becomes a method, which `CopyFrom` now calls as `segment.Count()`. The fix here is to read `Count` as a property at both call sites.

I could add a `Count()` extension as a shim instead, but that would keep two ways of spelling the same thing. It would also blur the new split between `Segment` and `NativeBuffer`, so I would rather update the callers. The value passed to `Take` and `Reserve` should be unchanged, so empty and non-empty buffers should size segments as they did before. Any other `NativeBuffer` `Count()` callers probably need the same edit and still need a check. A test should confirm that `WriteFrom` and `Pull` take or reserve exactly the source length, including zero.